Two problems show up when reading nation data. The row id reported for a nation's team is wrong, so anything keyed on it points at the wrong row. Separately, work-permit agreements such as "European Economic Area" or "European Free Trade Association" are labelled as the EU / freedom-of-movement group instead of the EEA / EFTA group. I want the correct row id reported and EEA/EFTA agreements given their own label, so users see accurate nation and agreement information.

In the nation team lookup, after resolving `teamBasePtr` and checking it, the code reads `rowId` as a 32-bit value at `teamBasePtr + 0x08` and `uid` at `teamBasePtr + 0x10`. The row id coming back does not match the team's row, so the field is at a different offset. I believe it is the 32-bit slot at `0x0C`, directly before the uid. Only that read changes. The uid read and the fallback to `nationUid` when uid is zero stay as they are. Anything that reads the same structure's row id elsewhere probably needs a look for the same offset, and a test against a known nation should pin the expected row id.

The agreement classifier checks its conditions in order and returns on the first match. Its own comment warns that the "EU" test is a case-insensitive substring match. "European" starts with those two letters, so "European Economic Area" and "European Free Trade Association" are caught by the EU branch. The EEA/EFTA branch further down is never reached for those names. A name like "EFTA" on its own escapes, but the full names do not.

I could tighten the EU test to a whole-word match. That changes matching for every other name, though, and could hide current EU matches. Moving the EEA/EFTA check ahead of the EU check is narrower and keeps the EU rules unchanged. The cost is that any name containing "EEA", "EFTA" or "Free Trade Association" now goes to EEA/EFTA even if it also mentions the EU, which I think is correct. Tests should assert that both full European names map to "European Economic Area / EFTA" and that "European Union" and "Freedom of Movement" still map to the EU group.